The workplace paged query no longer compiles: GetPagedData's signature now needs a second criteria argument, and the current call passes only one. The same break is in the institution DAO. This query backs paged workplace lists, so fix the call and clear out the now-unused usings.

The workplace listing builds one ICriteria, crit, adjusts the sort so DaysFromLastVisit is preceded by IsDaysFromLastVisitNull, and then calls GetPagedData<WorkplaceWithCounters>(pi, si, ref crit) before converting to Workplace. GetPagedData probably now takes two criteria by reference: one for the data page and one for counting. Here the same criteria serves both purposes. The simplest fix is to pass crit twice, which keeps today's behavior of paging and counting on one query. The other route would be to build a separate count criteria, and the institution DAO has the same call pattern. I'd rather not split them unless the counts actually differ.

Passing the same object by ref twice aliases it. If GetPagedData reassigns or mutates one parameter for the row count, the page query could be affected too. I still need to check how it handles that. While I'm in this file I'm dropping the unused Dalnetix.Common.Domain.Enum and Spring.Data.Core usings. A test should check that a paged workplace request returns the right page and total count, with and without the DaysFromLastVisit sort.